The two row-list builders in ScrBattle, the ranked/opponent list and the guild battle list, track their layout with local variables called `x` and `myY`. `x` is not an x coordinate at all: it holds the template's starting y, and `myY` holds the current row's y. Anyone reading the content-height line `x - myY` is likely to misread it as mixing axes. I want these locals renamed so they say what they hold: the starting y and the current row's y. Layout, spacing, content height and animations must behave exactly as they do now.

Both list-building routines follow the same pattern. They read the template's `anchoredPosition.y` into a local named `x` and copy it into `myY`. Each instantiated row is placed at the template's x and at `myY`, and `myY` then drops by the spacing: `RowSpacing` in the first list and a local constant of 210 in the guild list. After the loop, the content's `sizeDelta.y` is set to `x - myY + 0`, which is the total height the rows use. In the first list the comment says four rows give 4 × 180, and an empty list gives 0 because nothing has moved.

The problem is only naming. `x` holds a y value, and in the same methods `tr.anchoredPosition.x` and `template.anchoredPosition.x` really are x values. So `x - myY` reads like an x/y subtraction, and a future editor could "fix" it into a real bug. `myY` doesn't say whether it is the current row or the last one. I'll name them `startY` and `rowY`. That fits the existing comment "Rows start at the template's y and each one goes RowSpacing lower."

I'm keeping the renaming deliberately narrow. I could also fold the two builders into one helper, since the code clearly repeats the positioning and height logic. That would touch behaviour, though: the guild list clears its children before checking for table 1, has no pop-in or challenge button, and uses its own spacing. A shared helper would need options for all of that, and it would be a bigger, riskier change than the readability fix calls for. I'm also leaving the trailing `+ 0` in the height expression and the `row0` counter alone. They are odd, but they don't mislead the way `x` does, and changing them is out of scope.

Edge cases are unaffected because the arithmetic is identical. An empty table still yields a height of zero. In the guild list, a missing table 1 still leaves `rowY` equal to `startY`, so the height is zero after the old rows are cleared. The guild routine declares its own `startY`/`rowY` inside its method, separate from the first list's, so there is no clash. I should check that neither method already has a local or field named `startY` or `rowY` that the new names would shadow. Nothing outside these two methods reads these locals, so nothing else needs to change.

A test, or a quick check in the editor, should confirm unchanged behaviour. With N rows, each row's anchored y equals the template y minus i times the spacing, its x equals the template x, and the content height equals N times the spacing. That is 720 for four rows in the first list and N × 210 in the guild list. Zero rows, and a missing guild table, should give height 0. Running both lists before and after the rename and comparing the positions and heights is enough to confirm nothing shifted.